The field-dispatch methods in this message class wrap every integer literal in redundant parentheses. This affects the `case (0):` labels, comparisons like `fieldId==(9333510)`, return values like `return (3433509);`, and the id argument passed to `Fdef` constructors. The clutter makes these long, repetitive switch blocks harder to scan. Against the sibling message classes in the same namespace it is noisy to review. I want the literals written bare throughout `getFieldValue`, `setFieldValue`, `getNameToFieldId`, `getFieldDef`, `getAllFields` and `getFieldAttribute`. Behaviour must not change: every field id, type and flag stays exactly the same.

Right now each accessor in this class dispatches on `fieldId%10` and then confirms the exact id. The case labels are written `case (0):`, `case (5):`, `case (7):` and `case (9):`. The confirming tests look like `if(fieldId==(3630227))`, and the `Fdef` constructions pass the id as `(13627015)`. `getNameToFieldId` does `return (5475247);` and similar. None of these parentheses group anything; each one surrounds a single integer literal. They compile to the same constants, so they are only visual noise. There are a lot of them because every field id appears several times across six methods.

The need is readability and consistency. Several other message classes in the namespace carry the same parenthesised-literal style. The cleanup is happening across them together: the `Fdef` id arguments lose their wrapping, and in some of them the `case` labels and the `==` comparisons do as well. This file should follow suit so the classes read alike.

I'll limit myself to dropping the parentheses around literals and leave everything else as it is. The unreachable `break;` after each `return` in `getNameToFieldId` and `getFieldDef` stays. So do the odd brace layout in `getFieldAttribute` with its `}}break;` closers, and the parenthesised string labels such as `case ("path"):` in `getNameToFieldId`. Tidying those is tempting, but it widens the change and mixes cosmetic work with structural edits. Removing a `break` or reflowing braces in a switch is exactly where a fall-through mistake could creep in. I'll also keep the comment about path being the only field ending in 9.

The edge cases are about not altering meaning. Every numeric value must survive character-for-character: 9333510 for afileNumber, 13627015 for flags, 3630227 for offset, 5475247 for backupTime, 3433509 for path. The `%10` buckets must stay consistent with them. Two INT64 ids in case 7 are separated only by the exact comparison, so neither `if` may be dropped or swapped. The casts in `setFieldValue` stay as they are: `(uint)`, `(long)` and `(string)`. Those parentheses are casts, not grouping, and must not be touched. The same goes for the `PrimitiveType` arguments and the `false, false` flags in each `Fdef`. `getAllFields` keeps its order: path, offset, flags, afileNumber, backupTime.

Nothing outside this class needs to change for this file to compile. The sibling classes are being cleaned up in the same pass. Any other generated message classes that still use the parenthesised form probably deserve the same treatment, but that needs a check across the project rather than an assumption.

For tests, a round trip per field should hold. `getNameToFieldId(name)` should yield the id, `getFieldDef(id)` should return an `Fdef` with the same name, type and id, and `setFieldValue` followed by `getFieldValue` should return the stored value. `getAllFields` should list the five definitions in their current order. A lookup with an id in the right `%10` bucket but not matching exactly should break out of its case and leave the switch. That catches any accidental loss of an exact comparison.